When a remittance is generated as a Norma 58 bank file, the debtor's town field carries the postal code instead of the town name. This happens for customers and for suppliers alike. The file should carry the actual town (población) of the customer or supplier, so the bank receives correct debtor address data.

In the branch that gathers the holder's data for each effect, the code checks `Efectos.TipoSujetoID`. For a customer it reads the name, the bank account, the address and the postal code from `ClientesDS`, and for type 2 it reads the same from `ProveedoresDS`. `poblacionsuj` is filled from `DameCodPostal`, the same call that fills `CodProR`. So both the town and the postal-code fields end up holding the postal code. This is a copy slip: the variable name says town, but the call fetches the postal code.

The fix is to fill `poblacionsuj` from `DamePoblacion` on both data sets and leave `CodProR` as it is. I still need to check that `DamePoblacion` exists on `ClientesDS` and `ProveedoresDS` with the same signature as the other getters. I also need to check how it behaves for a subject with no town, probably returning an empty string. A test should build a Norma 58 file for a customer whose town and postal code differ, and check that the town field holds the town name and the postal-code field holds the code.